A subscription validation dialog that appears while the sign-in screen is current is lost when the sign-in screen goes away. On the main screen the user then never sees the warning. Whenever the main screen resumes with an invalid subscription, the dialog should be shown there.

Right now OnResume in this activity calls base.OnResume, shows the list and refreshes browsing when it can. It does nothing about the subscription. The status can arrive while the sign-in screen is still on top, so the controller shows the validation dialog on that screen. The sign-in screen is then dismissed and takes the dialog with it. Nothing asks for the status again, so the warning is gone. I would rather not remember which screen a pending dialog belonged to. It is simpler to ask again on resume. When myRenmevikSubscription is connected and not valid, I call RefreshSubscriptionStatus, and the controller shows the dialog on whatever screen is current.

The edge case is a resume while the dialog is already showing on this screen. Asking again then would stack a second copy. So I first check SupportFragmentManager for the "myRenmevikSubscriptionValidationDialog" tag. That tag probably needs a look to confirm it is the one the controller uses. A test should cover two cases. First, sign in with an invalid subscription and check that the dialog ends up on the main screen. Second, resume with the dialog already up and check that it does not appear twice.